The `IsCaptured` and `IsPrisoner` methods use the local names `service` and `service2` for the game service and the player controller repository service. Those names say nothing about what each variable holds, which makes the ownership checks harder to read and review. Please give the locals descriptive names. Behaviour must stay exactly the same, including the reference comparison between empires.

Both methods fetch `IGameService` from `Services`, then cast `Game.Services` to `Cyrotor.Unity.Framework.IServiceProvider` to get the `IPlayerControllerRepositoryService`. `IsCaptured` returns true when `DepartmentOfEducation.IsCaptured(this.Unit)` holds and the active player controller's empire is the same reference as `owner`. `IsPrisoner` needs the same capture check but requires a different reference. The locals `service` and `service2` are the only problem. A reader has to look back at the declared types to work out which is which, and the numeric suffix suggests a relationship that does not exist. I'll rename them after their types, to `gameService` and `playerControllerRepositoryService`. That matches how the types read and keeps the two methods parallel.

I considered pulling the shared lookup into a helper, since both methods repeat it. But that changes structure, and the request is only about readability, so I'll keep it a pure rename. The `(object)` casts stay as they are, together with the comment saying they force a reference comparison. Dropping them could bring in an overloaded equality operator on `Empire` and change results. The renames are local to each method, so no other code needs to change. Existing tests for captured versus prisoner units with matching and non-matching owners should pass unchanged. If there are none, I'd add one of each to fix the current behaviour in place.